When several threads ask SinkFactory for the same sink at the same moment, they can get different sink instances. Two writers can then end up with separate objects for one configured file, or an add to the shared cache can fail. Concurrent requests for the same sink configuration should all receive one shared instance.

Today SinkFactory.GetSink lazily creates the static ms_Sinks Hashtable when it is null. It then checks ContainsKey, creates the sink by reflection if the key is missing, adds it, and reads it back, with no synchronisation at all. Two threads can both see the key as missing and both call CreateSink. The second Add then throws on the duplicate key. The null check on the table has the same race. I plan to wrap the table creation and the whole find-or-add in one lock on a static sync object, so the check and the insert happen as a single step. The filter and formatter factories follow the identical pattern and get the same treatment.

The test should make the race likely rather than just possible. I will release four long-running tasks together through a Barrier, have each request the sink for the same FileSinkData, and assert that only one distinct instance comes back. A fresh sink name in each of many rounds means every round starts with a cold cache entry.